The submit check that decides whether a process may be completed treats every process like a task: it looks at whether each non-end activity is done. A deliverable or project should instead be completable when it is Active and none of the processes its activities run as sub-flows is still open. The workbench completes a deliverable once its tasks are done, so a deliverable with an open task must be refused.

Today `IsSubmitValid` returns false unless the process is Active and every linked activity that is not an end activity has a done status. That rule fits a task process, but a deliverable's progress is carried by the task processes hung off its activities through SUBFLOWACTIVITY. I plan to tell the two apart by the process's linked WORKFLOWINFORMATION record: a WORKFLOWCATEGORY of Task keeps the existing end-activity rule. Anything else, meaning a deliverable or project, is blocked only while some activity's SUBFLOWACTIVITY points at a WORKFLOWPROCESS whose STATUS is not done. I am not adding a separate category check for deliverables, because treating every non-task process this way covers projects too. A process with no category link falls into the deliverable branch, and I should confirm that is acceptable.

The test that deletes a task from an active deliverable currently activates the deliverable and completes its create step through `ChangeActivityState`. I will replace that step with a direct attempt to complete the deliverable through `UpdateDeliverable` while the task is still open. It should assert that the result contains PROCESS_SUBMIT_NOT_VALID, and only then run `DeleteTask`. That pins the new rule: an open sub-flow task blocks completion of its deliverable.